The schedule decisions that the lifecycle service reports have names that describe how they were arrived at rather than what the operator should understand from them. A view suppressed at startup outside its window, a view whose schedule can never open, an ordinary interval throttle, and a collection at a window edge versus inside a window all show up in logs and diagnostics under labels that are hard to act on. The decision names should say plainly what happened: startup suppression, invalid settings, throttling, collection at a window edge, and collection inside a window. The behaviour itself must stay exactly as it is.

In the first-cycle branch, when scheduling is enabled, SuppressRestartAndSaveTrigger is set and the view is not within its schedule, the service returns one of two skip decisions. The choice depends on CanEverOpen. The post-reset branch applies the same guard, but there a view that can still open collects with CollectAfterReset, and only a view that can never open is skipped. Later, when the gap between clock.Utc and lastRunLocal is below effectiveInterval, the result is either SkipThrottledAtWindowEdge or a plain since-last-run skip. When the interval has passed and scheduling is enabled, the result is either a window-entered collect or a scheduled collect, depending on enteredSinceLastRun && !scheduledNow.

The control flow is fine. The problem is the vocabulary. "SkipSuppressedNoFutureWindow" really means the view's settings can never yield an open window, so it should read as invalid settings. It should also carry the same name in both branches, which it already does. "SkipSuppressedOutOfWindow" is specifically the startup suppression case. "SkipSinceLastRun" is just throttling, and pairing it with SkipThrottledAtWindowEdge makes the two read as siblings. "CollectWindowEntered" and "CollectScheduled" become CollectWindowEdge and CollectInWindow, which mirrors the throttle pair. I am renaming the enum members rather than mapping old names to display strings. A separate mapping layer would let the names and the labels drift apart, and the names are what appear in the evaluation object.

Every condition, every use of CanEverOpen, and every effectiveInterval argument stays exactly as it is. Only the ScheduleDecision member chosen in each ternary changes. SkipThrottledAtWindowEdge, CollectFirstCycle, CollectAfterReset and CollectSchedulingDisabled keep their names. The ScheduleDecision enum has to be updated wherever it is declared. I also need to look for consumers: switch statements, log formatting, and anything that persists or compares decision names as strings. A stored or serialized value would break silently, so that needs a look.

Tests should pin each path to its new name. The first cycle with suppression outside the window gives SkipStartupSuppressed when a window can open and InvalidSettingsSuppressed when none can. The post-reset path gives CollectAfterReset or InvalidSettingsSuppressed. Inside the interval, the result is SkipThrottled unless a window was entered and the view is not scheduled now. After the interval, the result is CollectWindowEdge or CollectInWindow under the same condition. The strict less-than boundary on the interval should remain covered by the existing tests.